The code that reads direct debit (DD) status responses is hard to follow because of its local variable names. The flag that marks a response with exactly one transaction entry has a name that does not say what it means. The variable that holds the whole serialized JSON document is named as if it held a number. Both parsing methods have these names. Nearby code in the billing services has similar names that are misspelled or misleading. I want names that say what each value is, so that later fixes are less error-prone, with no change in behaviour.

Both DD response parsers work the same way: GetRetornoDD and the similar method further down. Each loads the XML and counts the `TxInfAndSts` elements. When there is exactly one, it appends an empty sibling so that Json.NET produces an array instead of a single object. It then serializes the document to JSON and deserializes it into `DDResponseXml.RootObject`. If the dummy was added, it removes it with `RemoveAt(1)`. The logic is sound, but the flag is called `pct05`, which says nothing about "only one transaction". The JSON string is called `NumberJsonString` even though it holds the whole document. A reader has to work out both meanings from the comments.

I will rename the flag to `umaSoTransacao` and the string to `json` in both methods. The flag name then describes the exact condition it tests, a count equal to one. The two copies of this block invite pulling the workaround into a shared helper. I am leaving that for now: this change should only rename, so that it is easy to review as behaviour-neutral. The condition, the index passed to `RemoveAt`, the call to `CodigosDD.Iniciar()` and the try block all stay as they are.

The same cleanup applies to a few other misleading names in related files:
- `muitasSrv` becomes `multasSrv`.
- `ftAnulada` holds the Fatura description, so it becomes `fatura`, and the comment explaining the mismatch can go.
- `AnularDocLog` matches the `Documento` class name, so it becomes `DocumentoLog`.
- `names1`/`names2` get descriptive names.
- `sRef2` becomes `sRefNumero`, since it holds the plain reference number.

Every use of each variable must be updated. In particular, `fatura` is used both in the list of types and in the `CodTipoDoc` comparison.

Nothing should change at runtime, so tests should cover the behaviour the names describe. A response with a single `TxInfAndSts` should deserialize to a list of exactly one entry, with no leftover empty element. A response with several entries should keep all of them and have none removed. Both parsing methods should be checked, since each has its own copy of the workaround.